The quote screens no longer build against the updated grid component. Its TEditType enum has dropped the old et-prefixed members (etText, etNone, etFloat, etDate and others), so every helper that builds a gtGridView_Column fails to compile. The helpers that add text, float and date columns to ContentGrid need to use the enum's current members so the quote screens build and the grid columns keep working.

Each column helper here creates a gtGridView_Column, sets its DataField and an EditType, and inserts it at index 0 of ContentGrid.ColumnsEx. The helpers still refer to TEditType.etText, etNone, etFloat and etDate. The grid's enum now seems to offer a smaller set: Text, Number, DateTime and CheckBox. Where an old value has a direct counterpart, the mapping is clear: etText becomes Text, etFloat becomes Number and etDate becomes DateTime. etNone is the awkward one. There is probably no "no editor" member any more, so I map it to Text. I still need to check whether that column should stay read-only by other means.

I could add a local shim or alias that maps the old names onto the new ones, but that would keep dead vocabulary around. The other grid helpers in the project are moving to the new names in the same way, so the numeric variants (etAutoNumber, etNumber) all go to Number. I keep ShowHint, NumberDecimalPlace and DateTimeEditKins exactly as they are, so decimal places and date kinds still apply. A test should build each helper's column and check that its EditType, DataField, decimal places and date kind are as expected. It should also confirm that the former etNone column is still not editable in the grid.